After a form is removed from the forms-entered history, the next Undo can act on the wrong form. It should take back the last change of the form that is now current. Today undo can land elsewhere, which silently reverts edits the user never meant to undo.

In RemoveFromFormEntered, a match always makes the last entry of formsEntered the current one. But currentFormAction is set to i - 1, the FormAction just before the match, or 0. That index has nothing to do with the form that is now current. Take a history of a, then a form with id 135, then c, with changes on a and c. Removing the middle form probably leaves undo pointing at a's action, so Undo reverts "a" instead of "c". I want to point currentFormAction at the FormAction whose form is the new last entry of formsEntered. I'll find it with FindIndex and clamp -1 to 0 with Math.Max. When the list is empty, it falls back to 0. I still need to check that the == comparison in FindIndex matches the stored instance as expected.

RemoveFormsEntered has a related problem. It clears the list but leaves currentFormInFormsEntered stale, so I'll reset it to 0 there too. The new test uses that three-form history, removes the middle form, calls Undo, and asserts that Undone is exactly { "c" }.